Holding the back (Escape) key in the mode selection menu does more than one back action: a press that began on an earlier screen can carry into the mode menu and leave it too. One press should trigger back once. Separately, the large native banner named "Large2" is not hidden when the menu opens.

Right now ModeSelection.Update checks Input.GetKey(KeyCode.Escape). That is true on every frame the key is down, so a single held press keeps firing the back handler: it plays the click and navigates again. A press that started on the story screen and is still held when ModeSelection loads leaves ModeSelection as well. Switching to GetKeyDown makes it fire only on the frame the press begins. I prefer that to a cooldown flag or a timer because it is the built-in edge trigger and needs no extra state. StoryLevels has the same check and I'm changing it there too. In the start code, "Large" is hidden twice and "Large2" never is, which is clearly a copy slip, and StoryLevels has the same slip.

The test host currently models Escape as a held key. Once the scripts read the down edge, the host needs to set a key-down state instead, and it should let a test keep Escape on for N frames. The test should go into story mode, hold Escape across two frames, and assert that the scene lands on ModeSelection and stays there rather than backing out further.